Replaying a level that is already beaten lowers the saved level progress, and finishing a level from an older pack overwrites progress in the newest one. Finishing a pack also doesn't start the next pack at its first level. The letter-reveal power-up never reveals the last remaining empty slot and fails when no slots are empty. Saved progress should only move forward, and hints should work reliably.

After a win, the code writes CurrentPuzzle into the "UnlockedLevels" pref every time. Replaying an early level therefore lowers the unlock count. Completing a level in an earlier pack also writes that pack's puzzle number into progress that belongs to the newest unlocked pack. I'll update the pref only when the current pack is the furthest unlocked one, meaning "UnlockedPacks" <= CurrentPack, and only when CurrentPuzzle is above the stored value. When completing a pack raises UnlockedPacks, "UnlockedLevels" has to reset to 0, or the new pack would inherit the old pack's count. Tests should pin three things: replaying level 1 leaves the count at 10, completing a level in pack 1 keeps 24, and the value is 0 right after unlocking pack 2.

The hint power-up picks a slot with UnityEngine.Random.Range(0, att.Count - 1). The integer overload's upper bound is exclusive, so the last empty slot can never be picked. When att is empty, indexing att[nRan] fails. The fix is to use att.Count as the bound and return early when the list is empty. I still need to check whether the "PlusLetters" deduction comes after this point, so that an early return doesn't spend a hint. Tests should show the count stays at 2 with every slot filled and that the final slot can eventually be revealed.